The Save to Excel button of the QualaVan form has no test, so a broken supplier-wise or match-table export would go unnoticed. I want a test that saves each report type to an .xls file and checks the cells inside: headers, supplier rows, amounts and match messages. Separately, the tests' repository root is resolved wrongly when the test assembly runs from a copied location.

To test the export I need to read the .xls back. The file is a plain BIFF record stream, so I will add a small reader to Helpers rather than pull in a spreadsheet library. It reads each record's 16-bit id and 16-bit length, then the data. Row and column come from the first two 16-bit words. Only two record kinds matter. For 0x0004 the text length is the byte at offset 7, and the text starts at offset 8, decoded as code page 1252. For 0x0003 the double starts at offset 7. Every other record is skipped, so format and header records do no harm. Data of 7 bytes or fewer gets no cell key, but that key is only used for those two ids. The result is keyed by (row, column) tuples, so the test can compare numbers as doubles and find a supplier's row by GSTIN.

Root is built from Assembly.Location today. When the runner shadow-copies the test assembly, that probably points into a cache folder, and "../../../.." then misses the repository. Going through the CodeBase URI's LocalPath gives the original build folder. The test should pin header names, one supplier's taxable figures, the match-table row count and a diff message, and the dialog sequence.